The travel runtime's comments present its numbers and its "never lethal" behaviour as if they were modelled rules. The project's first commit holds no travel rule at all, so the comments should say these are plain choices and why no journey is cut short.

Today the travel class fixes 20 kilometres per pixel and 60 kilometres per day, and turns a distance into days as the ceiling of kilometres over 60, never less than one. The doc on ProjectLethalInterruption says no overland encounter "is modelled as lethal". That wording suggests a model of encounters exists and happens to find none deadly. In truth the first commit, which the project treats as its rule source, has nothing on distance, speed, terrain or death on the road. ArenaOriginalTravelInterruptionV03 only names what a projection carries. So the constants are our own picks, and the comments should say so.

I am keeping this to comments. Behaviour stays as it is, and I am not inventing a rule. One note at the constants marks them as a plain choice. The interruption doc names the missing rule as the reason no journey is cut short. The quest-topic class gets the same honest wording about its missing rule. Any tests should still hold that a plan lasts at least one day and is never interrupted.